Opening the subsidy-regime detail form or the manager detail form from the selector in this screen leaves each dialog instance alive after it closes. Repeated use builds up undisposed forms and their window handles. Each dialog should be released once the user closes it.

Right now the handlers create a new frmSubvencionesMant (using the selected ValorEx id and the loaded _intEstado) or a new frmGestoresMant, call ShowDialog(this), and then leave. A form shown modally is not disposed automatically when it closes. Closing it only hides it, so the handle and controls stay around until the garbage collector gets to them. Opening these details often keeps that cost around. I'll call Dispose on each instance right after ShowDialog returns, since by then the user has closed it.

A using block would also work and would dispose even if ShowDialog throws. Here an exception goes to the existing catch either way, so a plain Dispose call keeps these handlers small. Nothing reads the dialogs after they close, so disposing them right away is fine. I should still check other handlers in the file for the same pattern. A test should open and close each dialog and confirm IsDisposed is true afterward.